Starring and read tracking on the document list pages give wrong answers when one account name is the tail of another. If "tuan" has starred a document, "an" sees it as starred too and finds it in the starred filter. When "an" then unstars it, the code cuts "an;" out of "tuan;" and leaves "tu", so tuan loses the star and the list is corrupted. Read status has the same false matches. An account should match only its own whole entry in these lists, and toggling a star should never change another user's entry.

Both `VanBanDanhDau` and `DanhSachNguoiXem` are stored as a run of "account;" entries. Every check on this page tests membership with `Contains(User.Identity.Name + ";")`. That happens in the LINQ `where` clause that filters starred documents, in the `IsRead` and `IsFarvorite` flags, and in the toggle handler. The toggle removes a star with `Replace(User.Identity.Name + ";", "")`. Nothing anchors the start of the name, so "an;" is found inside "tuan;" and the replace cuts it out of the other user's entry. The flags and the filter go wrong, and the stored data gets damaged.

The smallest fix that keeps the storage format is to anchor both ends. I put ";" in front of the stored string and search for ";" + name + ";". Every entry then has a separator on both sides, and only a whole entry can match. For removal I prefix the same way, replace ";name;" with a single ";", and drop the leading ";" with `Substring(1)`. Examples: "u1;u2;" becomes "u2;", "u2;u1;" becomes "u2;", and "u1;" becomes an empty string. I could split on ";" and rebuild the list, but that cannot run inside the LINQ-to-SQL query. The concatenation can, and it probably turns into a string concat plus LIKE in SQL. A NULL column there yields NULL, which fails the filter, the same as before. The in-memory checks are already guarded by null checks, so the concatenation never sees null.

I need to check a few edge cases. With `Replace` on ";u1;u1;", the first match consumes the separator the second match would need, so one copy is left behind. The comment above the toggle says Replace drops every occurrence, and that will no longer hold exactly. Duplicates probably never occur, because the append branch only runs when the account is absent, but I want to confirm that. An empty-string list becomes ";", which matches nothing, as it should. The append branch does not change. It still has to write "name;" so the format stays consistent, and I'll check that it does.

The same pattern appears on the other document pages: the returned-documents page, the submitted-for-signing page, and the incoming-all page. Each has the same filter, flags, and toggle. All of them need the same treatment, or the bug stays on some pages. I should also search the project for any other `Contains(User.Identity.Name + ";")` or matching `Replace`, including wherever accounts are appended to `DanhSachNguoiXem`. That search still needs a look.

Tests should check these cases:
- Account "an" against a list "tuan;" is neither read nor starred, and does not appear in the starred filter.
- "tuan" against the same list is both.
- Unstarring the first entry, a middle entry, the last entry, and the only entry gives the expected remaining string, with other users' entries unchanged.
- Starring then unstarring returns the list to its original value.